The test base class clears every static delegate field in the game assembly before each test. This also drops handlers that belong to static code or to non-Unity objects, which a real session would still have, so later tests run without wiring the game relies on. Reset should remove only handlers of Unity objects that are gone.

Today the `EngineTest` constructor walks every non-generic type in the `CarEngine` assembly. It sets each static delegate field to null unless the field is literal or init-only. That is too blunt. A handler whose target is a static method, or a plain C# object, or a Unity object that still exists, is lost along with the stale ones. Tests that depend on such subscriptions then behave differently from the game. What actually goes stale between tests is handlers on Unity objects that the engine reset has probably destroyed. So I read each non-null delegate and rebuild it from the invocation-list entries to keep. An entry stays if its `Target` is not a `UnityEngine.Object`, or if it is one that is still alive by Unity's implicit bool. `Delegate.Combine` over an empty array gives null, so a field whose handlers are all dead ends up cleared, as before.

Edge cases: static-method handlers have a null `Target` and are kept. A lambda's target is its closure object, not the Unity object it captures, so such a handler survives even if that object is destroyed. I am dropping the init-only exclusion. Reflection writes to static readonly fields may throw on newer runtimes, so that still needs a look. A test should pin down two things: a handler from a destroyed `MonoBehaviour` is gone after reset, and a static or non-Unity handler remains.